In the weapon speed multiplier code, the local flag that checks whether an item is two-handed is named `isPolearm`. It is true for any two-handed item type, and it is used to pick out two-handed swords, axes and clubs. The name misleads anyone reading or changing these rules. The flag should be named for what it tests. The multipliers each weapon gets must stay the same.

The flag is true when `m_itemType` is `TwoHandedWeapon` or `TwoHandedWeaponLeft`. That holds for every two-handed item, not only polearms. The comment above it already says so. It also notes that the polearm skill returns 0.95 before the flag is read, so where the flag is actually used, it can never mean a polearm. Below that point it separates two-handed swords and axes (1.25) and two-handed clubs (1.20) from their one-handed versions. Calling it `isPolearm` invites someone to "fix" a check that is already correct, or to add polearm-specific logic that depends on it.

I'm renaming it to `isTwoHanded` at its declaration and at its two uses. I'm not adding a polearm check, because the skill-type test already covers polearms. The behaviour stays exactly as it is: same conditions, same order, same returns. Any test should confirm that a two-handed sword or axe still returns 1.25, a two-handed club returns 1.20, one-handed versions fall through to the later rules, and polearms still return 0.95.